The field comparison helpers `ChkSchemaField` and `ChkField` each declare a boolean, set it to true, overwrite it straight away with the real comparison, and then return it. That dead assignment and the extra local make two simple predicates harder to read and trigger "value never used" warnings. They should read as direct boolean expressions, with exactly the same results.

Both methods compare a schema `AGPField` against another field on type, size, unique index, zero-length, auto-increment, attribute and required flag. `ChkSchemaField` also checks the tag values through `CompareTagValues` when `bCustomView` is set and `sFldTagValues` is not empty. In each method the local `bChk` starts at true, is replaced at once by the full `&&` chain, and is returned as is. The initial true is never read, so the local only adds noise. One method declares it with `var` and the other with `bool`, which is a small inconsistency.

I plan to return the expression directly in both methods and drop the local entirely. Other tidy-ups are possible: I could merge the two methods, since `ChkSchemaField` with `bCustomView` false matches `ChkField` exactly. I could also reorder the comparisons. Either would be a larger change, so I leave both alone. The operands, their order and short-circuit evaluation all stay the same, so the result and any side effects of `CompareTagValues` are preserved. Callers need no changes. A test should confirm that both methods still return true for identical fields and false when any single compared property differs. For `ChkSchemaField`, it should also confirm that the tag check only matters when `bCustomView` is true and `sFldTagValues` is not empty.